Two ball powers misbehave. A zombie poisoned by an acid field and later sent back to the object pool takes no acid damage in its next life when it walks into acid again. The ice ball's force freezes nothing at all, even though its radius and power are worked out. Enemies should be poisoned every time and frozen within the ice radius, since both powers are paid upgrades.

Enemy.Poison counts down poisonDuration itself. That field is the enemy's configured number of hits, so after one poisoning it stays at zero. A pooled zombie that the spawner reuses probably keeps that zero through Init, so a second Poison exits at once. I prefer to copy poisonDuration into a local and count that down over resetting the field in Init, because the configured value then survives and every poisoning runs the same length. IceForce builds its duration and power vector, throws it away and destroys itself. I keep the vector, use Physics.OverlapSphere at the force's position with the computed radius, and start OnFreeze on each collider tagged "Enemy". AcidField also restarts its shrink tween on every frame past its lifetime, so I start it only once, when count equals duration.

The tests pin down both fixes. A zombie takes four hits down to 80 hp, goes back to the pool, comes back through Init, and loses 5 hp to a fresh field within about two seconds. An ice force destroys itself after one frame and freezes the zombie 0.3 units away but not the one 10.3 units away.